The special-group code is hard to read and review. Local names such as str, str2, str3, str5, flag, strArray, num and exception2 say nothing about what they hold. The day limit is written as the hex literal 0x68, and separators are built with ToCharArray before each Split. There is also redundant work: ToString on values that are already strings, and an assignment just before a return. I want these methods cleaned up so the sub-acute/chronic, list-matching and description logic can be followed and maintained. Every input must still give exactly the same results and messages as today.

The first specialgroup overload reads a "lists" value from the database. If the list is non-empty and pd1 is not one of its comma-separated items, it returns "None;None". Otherwise it splits the group code on "-". A stay of 43 to 103 days gives a sub-acute code. A stay of 104 days or more also gives a chronic code. The second overload matches a list against itemlist and builds a code plus ri. The third matches against itemlist and itemlist2, or against itemlist2 alone, and returns code2. The last builds a code plus ri without any list. ADLscore maps a score to I–IV, and scDesc turns a result into text. The logic is readable enough. The names are not, so each method needs a full trace before anyone can say what it returns.

I'll name each local after the column or role it carries. That gives lists, code, inacbg and ri for the reader fields, subacute and chronic for the two halves of the result, found instead of flag, and parts, items, firstItems and secondItems for the split arrays. The exception variable becomes ex. I'll write 0x68 as 104, because the comment already explains the limit in decimal and the hex form only adds a conversion step. Then the "0x68 is 104" note can go. I'll call Split with a char literal instead of a separator array made from ToCharArray. That overload splits the same way, and it removes the reused separator variable. I'll keep the existing comments that describe actual behaviour, since they still hold under the new names.

The second overload has small bits of dead or redundant code. It sets str = str2 right before returning, and the returned expression does not use str, so that assignment can go. The nested parentheses in that return are plain left-to-right string concatenation, so flattening them changes nothing. In the dental lookup, GetString already returns a string, so the trailing ToString does nothing, and any exception GetString throws is raised before ToString would run anyway.

I considered a bigger restructuring, and I'm leaving it out of this change. The sub-acute branch and the 104-or-more branch both build the sub-acute string the same way, so that part could be shared. The overloads also repeat the same connect, read and close scaffolding. Both are tempting to merge. But this change is meant to be behaviour-neutral and easy to check, and a renaming pass is much easier to review when control flow stays identical. The comparisons also stay as they are: the & operators, the > 42 and < 104 bounds, IndexOf(",") > 0 and IndexOf("#") > 0.

The edge cases to watch are the ones where a rename could hide a slip. The first overload now declares lists, and the second also declares lists, code, inacbg and ri. These are locals in separate methods, so the reused names cannot collide. In the third overload the split array was called strArray, and it is used in both the "#" branch and the comma branch, so I'll give it one name, parts, in both places. The chronic path must still take Substring(1) of the already-prefixed parts[0], so that "SA" becomes "CA" and not "C".

A test should pin the boundaries of the first overload: 42, 43, 103 and 104 days. It should also pin the documented example, "A-4-10-I" with 50 days and ADL 30 giving "SA-4-10-II;None", and a non-matching pd1 giving "None;None". ADLscore should be checked just below and at 12, 24, 36, 48 and 61. scDesc should be checked for each suffix and for the S and C prefixes. The database-backed overloads probably need a fixture row, or a check against current outputs, to confirm that the formatted codes are unchanged.